The test class that exercises the weather and cloud jobs has two ways of finding a scene object by name. One helper returns only a cloud material. Another test repeats the same search inline to get the sun quad's transform. In the cloud-drift test, a small comparison helper is also re-declared inside the loop body on every iteration. The lookup should live in one helper that returns the renderer itself, so callers can take its material or transform. The loop-local helper should be declared once. This is a readability cleanup only, and test behaviour must stay the same.

Right now `CloudMat(name)` does an `Array.Find` over `Object.FindObjectsOfType<MeshRenderer>()` by name and hands back `sharedMaterial`. That works for `Cover()` and for the low/high cloud layers, but it is useless when a test needs something other than the material. So `AFixedSkyPinsTheDomeWhileTheSunFollowsTheHourAndCustomAndRotationApply` copies the whole `Array.Find` expression to get the `WC_Sun` transform. The lookup logic exists twice, and the name `CloudMat` is misleading for a general renderer search.

I'll replace `CloudMat` with a helper, `Named(name)`, that returns the `MeshRenderer`. Callers then add `.sharedMaterial` or `.transform` themselves. I considered keeping `CloudMat` and adding a second helper for transforms, but that keeps two functions around the same search. Returning the renderer is the smallest common piece, and each call site still reads clearly. Every current use has to be updated: `Cover()`, the `low`/`high` material fetch in the cloud-drift test, and the `sunQuad` lookup. I'll do a project-wide search for `CloudMat` to confirm nothing else in the class uses it.

There is a second cleanup in the drift test. The local function `Moved(from, to)` is declared inside the `for` loop. It captures nothing, so I'll move it just above the loop. It still computes the wrapped distance with `Mathf.Repeat(to - from + 0.5f, 1f) - 0.5f`. The loop bounds, the `wrapped` condition and the `< 0.01f` assertion message stay the same.

One edge case: `Named` still returns null if no renderer has that name, just as `CloudMat` would have thrown on `.sharedMaterial` of a null. Failures now surface at the member access instead, which is equivalent. No new tests are needed. The existing assertions on cover fraction, high-layer smoothness, low-layer wrapping and sun quad position should pass unchanged, which confirms the refactor kept behaviour the same.